In the camera properties part of the main form, several buttons do nothing when clicked. Save, Save As, Load and the recording-path Browse button all have handler code, but clicking them has no effect. Users cannot save or load a camera profile or pick a recording folder. These buttons need to respond to clicks again, as the code behind them intends.

The handlers btnSave_Click, btnSaveAs_Click, btnLoad_Click and btnRecodPathBrowse_Click exist as private subs with the usual sender/EventArgs signature. None of them carries a Handles clause, so nothing binds them to the buttons' Click events. The bodies look complete: WriteCameraProfile, the SaveFileDialog and OpenFileDialog flows, and the FolderDialog with DriveInfo. The problem is only the missing binding. The same gap shows up in the other partial files of frmMain, for example btnApplyMotion, btnApplyOther, the vpCam clicks and btnApplyRecording. So the fix probably belongs across the whole form, not just this file.

I will add Handles btnX.Click to each sub. I could wire them with AddHandler in the form's load or constructor, but the same missing binding in the other partial files will get Handles clauses too, so I'll keep that style. For a Handles clause to compile, each button has to be declared WithEvents in the designer partial. That still needs a look. I also need to check that no designer code already attaches these handlers, because that would make each one run twice per click. One name does not match: btnAddNewCamera_Click belongs to btnAddCamera, so I should confirm the real control names before writing each clause. A test should click each button and confirm its handler runs exactly once: the profile gets written, the save/open dialogs appear, and the folder dialog opens at the application directory.